The SMS steering configuration dialog is hard to maintain because its input controls have short, misleading names. For example, "enHighVel" actually holds the heading filter coefficient, "enMedia" holds the motor mounting gain, and "enMin" holds the AB pattern minimum distance. It is easy to wire a value to the wrong field, and the dialog's refresh code and its setters are hard to keep in step.

Each value should be edited through a control named after the field it writes. The parsing and scaling behaviour must stay exactly as it is now.

Separately, reading Engage config 5 from the controller fetches the wrong page. It should fetch page 5.

Every setter in this form follows the same pattern. It reads a control's DataText (or Dato for the two keypad inputs), converts it with Convert.ToSingle or Convert.ToByte, scales it where needed and stores it in a field of _BackInfoSteerSms.BackInfoSteerSms. If anything throws, the catch shows a message. The control names say little about the field they feed. enLowVel feeds FilterConfig1.MinDistanceToGetHeading_ui16. enHighVel feeds AlphaHeading_ui16, and enVel feeds AlphaSpeed_ui16. steNeg and steMax feed the engaged goal-point distances. steConMax feeds MotorLimitDegree_ui16. Because of this, the code that fills the tabs from the stored values can easily point at the wrong box, and a reviewer cannot tell at a glance whether a setter reads the right input.

I want one rule: each control is named after its control type plus the field it edits. Examples are enterDatoTitleAlphaHeading, enterDatoTitleMotorMountingGain, enterDatoTitleCorrHeadingGainMotor and teclaConfIbTdPitchOffset. The refresh methods on the form (RefreshFilterPages, RefreshSteeringPages and the others called from ConfCanSteerSmsUpdate) already use these names. So the setters here have to read from the same controls, or the page shows one box and writes from another. The display-only writers must follow the same rule: the motor type label switch and the temperature-control "Ligado"/"Desligado" label.

I could keep the old names and only map the refresh code onto them. But that keeps the confusion that makes this form error-prone. A name like enHighVel on a filter coefficient is exactly how a future edit ends up storing AlphaHeading from the wrong place. Renaming is mechanical, and the compiler catches any reference I miss.

The conversions must not change. The byte casts still truncate: 7.9 becomes 7. The hundredths, thousandths and ten-thousandths scales stay as they are. MaxCurrent_i8 and SteeringPlay_ui8 still go through Convert.ToByte, which rejects fractions and values outside 0 to 255. MinVelocity and PitchOffset are still written only when EditNumber returns true. Only the source control changes. The designer declarations and event hookups for these controls have to carry the same names. Any other method in this file or the designer that still uses an old name needs a look, as does any localisation resource keyed by control name.

The second fix is in ReadEngageConfig5Buffer. It builds PilotGetBufferSms with page 4 but hooks guruCom1.EventCcFFC0P05. The buffer dialog keeps requesting the group until the page it asked for comes back. With page 4 requested and the page 5 event hooked, the read probably never completes as intended, or it hands back the wrong page's bytes. Engage config 5 holds OnApproachDistanceGoalPointMaxLowVel_ui16, so the page number should be 5, matching the event. While I am here, I should check the other Read...Buffer methods for the same mismatch between requested page and hooked event.

For tests, a fake controller on the CAN socket that answers group 0xFFC0 requests with all its pages lets me pin this down end to end. For each setter, I set text in the named control, invoke the private handler by reflection, and assert the stored field. That covers truncation (7.9 to 7), scaling (2.5 to 250, 0.25 to 2500) and Convert.ToByte rejecting "2.5". The tests should run under the invariant culture, since parsing follows the current culture. A refresh test should show stored values in the same controls the setters read. Reading Engage config 5 should finish and return page 5's bytes.